The class-diagram select state machine no longer matches its base class. Its double-click and left-button-down handlers still override methods named with a "Preview" prefix, which probably no longer exist under those names on SelectStateMachine, so the handlers break the build or stop running. Class diagrams should keep opening and selecting elements on mouse clicks.

This handler class overrides PreviewDoubleClick and PreviewLeftButtonDown, each marked with SemanticEventHandler for MouseDoubleClick and MouseLeftButtonDown. The other diagram state machines, GoalDiagramSelectStateMachine and SystemContextDiagramSelectStateMachine, are moving their overrides to DoubleClick and LeftButtonDown. So the overridable members on SelectStateMachine are probably being renamed, and this class has to follow or it will not compile. The fix is to rename the two overrides and leave the attributes and bodies as they are. The event-param types keep their Preview names (PreviewDoubleClickEventParams and PreviewLeftButtonDownEventParams), so the casts stay the same.

I should not add new methods next to the old ones, because the old names would no longer override anything. I still need to grep for other subclasses and direct callers of the Preview names. A test should check that a double-click and a left click on a class diagram still reach these handlers. It should also check that the `as` casts do not come back null.